The method-declaration record that the source declaration registry works with exposes its fields under opaque names. Every call-rewriting pass, the extension-method registration and the property checks read those fields. Anyone reading the registry has to keep looking up which field means "is static", which means "is constructor" and so on, and that makes mistakes likely, especially in the extension-method path where the order of assignments matters. I want those fields to have names that say what they hold, used the same way at every site, and I want conversion output to stay exactly the same.

Today `MethodDeclarationRecord` stores everything in fields like `_g760`, `_g1793`, `_g1872`, `_g992` and `_g2290`. The registry reads them everywhere: in `ReplaceMethodCalls`, in the class-level, global and outer-static passes, in the this/base candidate loops, in the constructor match, and in the property and explicit-implementation checks. The code works, but each condition, such as `_g2254 || _g2255` followed by `!_g1872 && !_g992`, only makes sense once you know the meanings. Some comments already refer to the fields by those names, for example the note that `_g2291` may be null, so the comments are no clearer than the code.

I will rename by role. `_g760` becomes `name`, `_g2058` becomes `simpleClassName` and `_g1793` becomes `containingTypeName`. `_g1874` becomes `IsDeclaringTypeGeneric`. The access and kind flags become `isPrivate`, `isProtected`, `isStatic`, `isConstructor`, `isProperty`, `HasSetter` and `IsExplicitImplementation`. The counts become `parameterCount` and `requiredParameterCount`, the list becomes `Parameters`, and `_g2291`, `_g2290`, `_g2280` and `_g2256` become `returnType`, `CallShape`, `ExtensionClassName` and `inheritedFrom`. I take the meanings from how the fields are used, not from the constructor's parameter names, because those disagree. The constructor stores its `isConst` argument in the field the passes treat as static, and stores `isOverride` in the field they treat as constructor. The comment in the global pass talks about splitting members on IsStatic, and the range check on argument count compares against the required count and the total. Those are what settle the names. The constructor's own parameter names probably deserve a separate look, but renaming them is outside this change.

I considered adding properties with readable names that wrap the old fields, which would keep the diff small. But then two names would exist for the same state, and the opaque ones would keep spreading. A straight rename is cleaner and the compiler checks it. Every reference has to move together, including the ones outside the registry. `AssemblyTypeHelper` passes `name`, `containingTypeName`, `IsDeclaringTypeGeneric`, `inheritedFrom`, `isProperty` and `CallShape` into `ConvSymbols.IndexOfReference`, and it writes `ExtensionClassName` into the rewritten call. I will also update the comments that mention the record's fields, so they name the new fields. Comments that refer to other settings, such as `_g307._g319`, stay as they are, since those are not fields of this record.

The one place where I need care is extension-method registration. It copies the declaring class name out of `containingTypeName` into `ExtensionClassName` before it overwrites `containingTypeName` with the extended type. The existing comment warns that swapping those lines loses the declaring class. The rename must keep that order, and the comment should name the new field. The same block sets `CallShape.ExtendedType` and `IsDeclaringTypeGeneric` from the first parameter, and those must keep their sources.

Behaviour should not change at all. No condition, comparison or argument order changes. The argument-count bound still accepts counts from the required count up to the total, inclusive. The null check on the return type still guards `ConvertAccess`, and the `position` shift after that rewrite is untouched.

For tests, I want conversion output to match before and after on inputs that exercise each pass. That means private and protected instance calls, outer static calls, `this` and `base` calls, constructor calls, property access with and without a setter in native mode, optional-parameter calls at the edges of the count range, and string and delegate arguments. An extension-method call is the most important case: the rewritten call must still insert the declaring class name, which shows that the assignment order survived.